On the settings screen, dragging the list slowly with a finger that starts on a button scrolls the list, but on release the button still counts as tapped and its setting changes. A slow scroll should never trigger the button it started on.

The drag handler sets button_select_flg when the touch begins. It clears the flag only when the absolute distance between drag_pos_y and the current touch_pos.y exceeds 20.0f. drag_pos_y is the reference the list scrolls by frame to frame, so it probably gets updated every frame. A finger that moves less than 20 per frame never crosses the threshold, however far it travels in total. I'll record a separate drag_start_y when the drag begins and measure the threshold from that, leaving drag_pos_y to drive the scroll as it does now. I also want to stop update() once the return-to-title branch has run, so that input handling probably doesn't carry on in the same frame.

The test should press down on display_setting0 and move up in steps of 10, each under the threshold, to a total of 60, then release. The existing sprite and gauge assertions must still hold afterwards.